The pager control has two faults. First, when the total record count drops to zero, it keeps the old page count, so it still shows pages that no longer exist. Second, the page command is run even when the page change was rejected as out of range or was marked handled by an event handler. Both mislead callers that rely on the pager. An empty total should show no pages, and the command should fire only when the page actually changed to that index.

In the property-changed handler, any change to PageTotal, PageSize or PageIndex calls InitPages. InitPages recomputes PageCount only inside its PageTotal > 0 branch. So when the total goes from, say, 95 to 0, PageCount keeps its earlier value and the control shows stale pages. I don't want InitPages to reset PageCount every time PageTotal is 0. Its comment says the previous count is deliberately kept in that case, and other paths may depend on that. Instead I clear PageCount in the handler only when PageTotal itself has just changed to 0, right before calling InitPages. Changes to PageSize or PageIndex while the total is 0 still keep the existing count. I'll update the comment in InitPages to describe this exception.

The page-selection method raises the index event and then runs CommandPage with the index no matter what happened. That includes when the event rejected an out-of-range index or a handler marked it handled. Since the event has already run at that point, comparing PageIndex to the index tells me whether the change took effect. I'll gate the command on that and update the comment there. One catch: reselecting the current page also passes this check, so the command still runs in that case.

Tests should cover three things. PageTotal going to 0 leaves PageCount at 0. An out-of-range index, or one whose event a handler marked handled, does not run CommandPage. A valid index does run it.